Images and videos dragged out of pages mostly go nowhere. When a drop on the avatar GALERI is not a file on disk, such as a bitmap, an image inside dropped HTML, a link, a data URL or an image dragged from a page, it is silently ignored. Images opened from a link or a file path are not kept in the avatar assets folder the way other captured images are. Videos dropped on the tools tab never reach Gabungkan Video. Fetching a page's video with that page's own session never returns any bytes. All of these should work, and every captured image should end up kept in the avatar assets.

`FetchVideoBytesFromWebViewAsync` runs a script that fetches the video and returns only a JSON summary of its type and size. It then returns null on every path, so any caller that relies on the page's session gets nothing. `ExecuteScriptAsync` can only hand back a string, and pushing a whole video back as one result string does not seem sound. I would rather have the page read the blob as base64 and post it to us in chunks through `chrome.webview.postMessage`, each chunk tagged with a session id. On our side I register a pending stream under that id with a `TaskCompletionSource`, wait up to 60 seconds, and remove the entry in a `finally` block whether it finishes, fails or times out. The script posts `jarvis_vid_err` when the fetch fails, so an error can end the wait early instead of only running into the timeout. Joining the chunks and completing the task belongs in the page's message handling, and I still need to check that those actions are routed there.

That message handling is why I want one handler object per page. Right now each page's hookup is a set of inline lambdas that close over `core`, `frameList` and `sourceLabel`. I plan to build one object that holds these values and attach its frame-created, web-message, download and context-menu handlers to the page. The name of that type, `ef`, is unclear, but it is what this code uses. The inline context-menu suppression moves into that object. The existing inline `WebMessageReceived` and `DownloadStarting` lambdas stay attached for now, so I have to make sure the new handlers do not handle the same messages or downloads a second time. The frame list should also drop a frame when the frame is destroyed, not just grow.

For the GALERI drop, when there is no file path the code simply returns. Instead I will look at the other data formats in order. A bitmap is saved as PNG. Dropped HTML is scanned for the first `<img src>`, which is HTML-decoded. Otherwise plain Unicode text is used. Page-image drag tokens (`JARVIS_IMG_DROP:`) are resolved through `_draggedImgsByToken`, and `blob:` URLs through `_blobImageCache`. A data URL is decoded and an http(s) link is downloaded. A null image, an undecodable data URL or unknown text ends quietly, and exceptions are logged as a warning.

To make saving consistent I will add one helper that writes the bytes as avatar_<timestamp><ext> under the avatar assets dir, defaults to .png, and returns the file name. The file-path branch, the URL download (which today passes `sourceHint` as the file name) and the other avatar drop path that currently writes its own file should all use it. That means `GuessImageMimeAndExt`'s extension has to be kept along with the mime type.

`HandleTabToolsDropAsync` needs a video check up front. Dropped files that include a supported video, or text that is a `JARVIS_VIDEO_DROP:` token or starts with http when no files were dropped, go to `HandleExternalVideoDropToGabungkanDrawerAsync`. The http check is broad, so an image link dropped there would probably be sent to video as well. I will keep an eye on that.

Tests should check these points. Every workspace, module and App Plus split view gets the bridge script. A created frame appears in `_webViewFrames` and is removed when it is destroyed. Non-file GALERI drops open the drawer and leave an avatar_* file behind. Simulated chunk messages put together the exact video bytes. A video drop on the tools tab reaches the Gabungkan frame.